The generic list type used across the client and viewer code has an unclear name, zQuZ, which says nothing about what it is. It appears in the cross-tab data tables (the string and double cell tables, node metadata, row/column trees), in the dataset class, and in the GIF and HTML exporters. New readers cannot tell from a signature like getkeys(int, zQuZ<String>) that it just takes a list. We want this type known everywhere by the descriptive name OZList, since every caller must refer to it, with no change in behaviour.

In this file the list type is used everywhere. dtTable_String and dtTable_Double keep their cells as a list of row lists. addRow builds a fresh row and fills it with width null entries, which are the "^%OZ_VIRTUAL_NULL$#" marker for strings and Double.NaN for doubles. The column insert goes through every row and calls InsertAt(idx, marker, cnt). dtNodeMeta holds all_meta, dtNode holds elementData, and the outer class holds all_row_meta, all_col_meta and thisMap, which gets one table per value through SetCount. The public getkeys, getkeys_int, getkeysNDSIndex and getkeysNDSIndex_int overloads take the list as their result parameter, and getIndex_Point and the node-level getkeys take it as the search path. The code works. The trouble is only that zQuZ is an unclear name that tells the reader nothing.

I could leave the type alone and add a readable alias, but C# using aliases cannot name an open generic. I would need one alias per closed type, such as one for strings and one for doubles, and I would still see zQuZ in nested forms like the list of lists. I could derive an OZList<T> from zQuZ<T>, but then two names mean the same thing and values would convert only one way. I could move to System.Collections.Generic.List<T>, but the code leans on members that List<T> does not have in the same form: InsertAt with a repeat count, GetAt, get/set, GetCount, SetCount, SetAt and AddTail. The null-marker filling in addRow and in the column insert depends on InsertAt's repeat count. Rewriting those calls would risk changing behaviour in code whose whole point here is a clearer name. So I rename the type itself and leave every call site's member usage as it is.

The rename has to be complete and applied with care. Nested generics such as the list of string lists and the list of double lists must change at both levels. Field declarations and their initialisers must match, for example thisMap's declaration and its new instance. Because getkeys and its siblings are public, and the node-level methods take the list as a parameter, every caller's argument types have to follow. Other odd names in the same code, like zGnZ, z2uZ, zYuZ and zyuZ, are outside this task and stay as they are.

Outside this file, the dataset class uses the list for calFields, for the xb4Q property, for AddRow and InsertRow, for the decimal total helpers and for the text-sort stack. The GIF exporter and the HTML exporter take file lists and receive page lists from zNrZ.getValidPageNum. That helper returns and accepts the list, so its own declaration must change too. I still need to check it, along with the class that defines the list, and search the rest of the project for stray references. Reflection, serialized type names or string lookups that mention the old name would also need a look, though I probably won't find any.

Nothing about runtime behaviour should move. NaN passed to setDouble on the string table still becomes the null marker. The double table's set still maps the marker to NaN. getIndex_Point still returns a start and a length for a subtree, or null for an unknown key.

For testing, the first check is that the whole solution builds, since any missed reference fails there. Beyond that, a cross-tab test should build a small table, insert rows and columns after data exists, and confirm that the new cells read back as null on both the string and double tables. It should also confirm that getkeys and getkeysNDSIndex return the same keys and record indices as before for a known grouping. Finally, an HTML or GIF export run over a multi-page report should produce the same file list.